Two mini-game problems need fixing. On the player's first run, the introduction info panel shows, but it never goes onto the panel stack above the mini-game interface, and nothing is highlighted for gamepad users. So navigation and back handling don't treat it as the top panel, and the player has no focus on its OK button. Separately, quitting from the pause menu leaves time frozen after returning to the game room. The intro panel should sit on the stack with its OK button selected until dismissed. Quitting from pause should restore normal time.

When the mini-game starts and the save data says `miniGameFirstRun`, the controller sets `gameState` to `Introduction` and relies on the info panel being visible. The panel never goes through `PanelsController`, so the stack holds only the mini-game interface. Gamepad focus stays wherever it was. From the tests' point of view, the intro panel is just an active GameObject, not a managed panel. `Button_Quit` has a similar gap. It marks the mini-game completed, pops the tracked view and loads the game room, but it never touches `Time.timeScale`. Pausing is what stops the clock, so quitting from pause carries a frozen clock into the next scene.

For the intro, I open `infoPanel` through `PanelsController.Instance.OpenPanel` in the `miniGameFirstRun` branch, passing true as the second argument. That argument probably means it stacks over the current panel rather than replacing it. I then call `GPHighlightDefault()` so the panel's default element gets selection. I could instead just activate the GameObject and select the button directly, but that would keep the panel off the stack, and the stack is what the rest of the UI uses for focus and back handling. I still need to confirm that `Button_InfoOK` closes the panel through the same controller, so that the panel ends up inactive and the stack unwinds.

For quitting, I reset `Time.timeScale` to 1 in `Button_Quit` before `LoadGameRoom`. This is unconditional. It is harmless when the game wasn't paused, and it covers every path to quit.

The test setup has to change to match. The info panel needs to start inactive and have a `defaultElement` (a `GPSelectableElement` child), so that opening it and highlighting can be observed. In the first-run test I'll assert that the panel stack is exactly the mini-game UI followed by the info panel, and that the panel is active with its default element selected. After OK, I'll check that the panel is no longer active. In the non-first-run pause test I'll assert that the info panel stays inactive, so the new branch doesn't leak into normal starts. At its end I'll pause, quit, and check that `Time.timeScale` is back to 1. Mission tests also change alongside this, but that is separate work.